The PRODUX drop-down in the main window offers "Početno stanje iz inventure", which should set opening stock from one of the source database's stock-takes. Nothing checks this path today: that the source's stock-takes are offered in the list window, and that the one picked there gives exactly its counted articles and quantities in the result window. A silent regression would hand a new year wrong opening stock. We want an automated check of the whole path, from the menu item to the result, that runs without error messages against a known stock-take.

As far as I understand the year-change flow, the toolbar tool POCETNO_STANJE on the main form goes through UltraToolbarsManager1_ToolClick. That probably opens frm_FIX_Lista with the source's stock-takes from RM_IVENTURA. After the user confirms a row with btnOK, a result form named frm_RESULT shows the counted lines from RM_IVENTURA_STAVKE. The other tests in this class already cover parts of the year change, but none covers this drop-down item. So I am adding a test, and I am not changing the feature.

The data has to be mine and easy to recognise. I insert one stock-take into the source database, dated 2030-12-31 and named "Inventura 12/2030", in the lowest SKL_ID warehouse. I read its id with LAST_INSERT_ID, then give it two lines: article 5 counted 12 and article 9 counted 30. The source may already hold other stock-takes, so the test must pick its own row by SI_ID and not take the first one. For the same reason the name check filters dtList on that id.

Both follow-up windows are probably modal, so the call that invokes the tool blocks until they close. I use a WinForms Timer whose ticks still run inside the modal message loops. On each tick it looks through the visible open forms. For the list form it records the grid's DataTable, sets ActiveRow to my stock-take and clicks btnOK. For frm_RESULT it captures the grid's DataSource and closes the form. Any message box has its text added to m_Messages and is closed, so an unexpected prompt fails the assertion and does not hang the run.

I considered driving the real drop-down menu. Dropping it open and clicking an item from a test is fragile. Raising the event handler by reflection, with a ToolClickEventArgs built from oManager.Tools("POCETNO_STANJE"), takes the same path the menu item uses in the form's code. The handler is non-public, hence BindingFlags.NonPublic. This relies on helpers that the class probably already has: OpenMerlin, Member, Find and m_Messages. It also relies on grdItems on frm_FIX_Lista being reachable from the test assembly, which I still need to confirm.

The assertions pin down four things. No message box appeared. The list held my stock-take under its name. The result has exactly two rows, "Matica" then "Vijak". Their KOLICINA is 30 and 12, the counted quantities and not the prices in SIS_MPC. From those names I infer that the seed data has article 9 as Matica and article 5 as Vijak, and that the result is sorted by article name; I need to confirm both against the seed script. An exact array comparison also catches extra rows from other stock-takes leaking in.

Cleanup goes in Finally: stop and dispose the timer, then close and dispose the main form, so a failing assertion does not leave a timer firing into later tests. The inserted stock-take stays in the source database. That should be harmless, because every later lookup goes by its own id.